In RoomController, the loop that collects spawn data from SpawnChooser components names its loop variable `explodeActivation`. That name has nothing to do with spawning, and it misleads anyone reading the room setup code. The variable should have a name that says it holds a spawn chooser, with behaviour unchanged.

The setup coroutine loops over every SpawnChooser under the room, inactive ones included because of the `true` argument. For each one it adds a new AgentSpawnData built from it to spawnPointDatas. Only then does it wait on _AssignAgents and _InitializeAgents. The loop variable is called `explodeActivation`, which suggests an explosion trigger rather than a SpawnChooser. The name was probably copied from another loop. It makes the comment above the loop and the code disagree.

I'm renaming the variable to `spawnChooser` in its declaration and its single use in the AgentSpawnData constructor call. I'm not changing the type to `SpawnChooser` written out, because the `var` plus the generic call already make the type clear. Nothing outside this loop refers to the name, so no other code has to change. The rename changes no behaviour, so the existing behaviour around spawn data collection covers it and no new test is needed.